When a scene with the Facebook invite pop-up reloads, the old, destroyed pop-up still receives the social manager's invite result events along with the new one. One invite result should reach only the live pop-up, so results are not handled twice and destroyed objects are not touched.

FacebookPopUp subscribes to socialManager's OnInviteFinished, OnInviteCancelled and OnInviteFailed, probably when it is set up, and never unsubscribes. The social manager outlives the scene, so every reload adds another set of handlers. The handlers bound to destroyed pop-ups keep running and act on dead UI objects, and one invite result is handled by every pop-up that ever existed.

I will add an OnDestroy that removes all three handlers from the socialManager field. I do it in OnDestroy, not when the pop-up hides, because the pop-up may stay subscribed while hidden and only needs to stop listening when it is gone for good. socialManager may never have been set, so I null-check it first. Removing a handler that was never added does nothing, so the teardown is harmless even if setup did not run. A test should reload the scene, complete an invite, and check that only the new pop-up handles the result, and handles it once.